Tapping a building or button sets the id of the panel to open, but the panel only actually opens later, when the touch-control script sees the finger lift while touch is still unlocked. Because of this, panels can fail to open during the tutorial, and they also depend on the camera-drag script's per-frame state. The wanted behaviour is that choosing a panel opens it exactly once, right away. It should also work at the tutorial step where the hand points at the new-city button, and when a saved tutorial is resumed inside a panel.

Right now AndroidTouch does two jobs. It handles drag and follow, and at the end of its update it checks whether IsCanControol is true, no touch is down, and UICalledManager.Instance.OpenUIID is not -1. If so, it locks touch and runs a switch that calls the matching Call method on UICalledManager. Opening therefore depends on no touch being down in that update loop and on touch being unlocked. During tutorial steps touch is locked, so a panel chosen there never opens through this path. The 44th step, where the hand points at the new-city button, is the case I care about most.

I am moving the trigger into the OpenUIID setter. When it is set to a value other than -1 and either touch is unlocked or CurTeachStatus is 44, the setter locks touch and opens the panel once. The switch moves into UICalledManager along with it, where it can use the constants unqualified. AndroidTouch keeps only camera movement, and I am updating its summary to match. I prefer this to adding more tutorial exceptions to the touch loop, because the setter is the single place every tap already goes through.

One edge case concerns callers that set OpenUIID and then call a Call method themselves, such as the tutorial parking step and tutorial resume. These run while touch is locked, so the setter should not open the panel a second time. I still need to check each of them. Resetting the value to -1 must not open anything. Tests should pin down that tapping the cashier or the parking lot yields exactly one panel instance. They should also check that closing returns OpenUIID to -1 with touch unlocked and the mask hidden, and that the tutorial parking step opens the panel once.